On the desktop, clicking a menu item still does more than activate that item. The press activates it, and then the release also confirms whatever is highlighted. Holding 1P's left arrow in the choose menu can act twice, and clicking the demo's locked Versus on the main menu can open something. A click on an item should act only on that item. A release should confirm the highlight only when the press landed beside the items.

In MenuProcess, any left press sets IsMouseDown, and nothing in the lines I'm changing clears it. After that, every desktop release confirms the highlighted entry, just as Return does. But a press that hits an item has already activated that item itself, through OnMouseDown (or CheckPadInput on Android). So the release makes a second, unrelated confirmation. The flag was meant to ignore a release whose press came from the previous scene. It cannot tell a press on an item from a press on empty space. MainMenuProcess has the same flag and the same flaw, so both files need the same fix.

I'll replace the flag with IsPressBeside, computed fresh on each press. I cast a ray from the "Camera" object's camera through the mouse position, and the flag is true only when nothing is hit. The release then confirms only if that press missed every collider. This keeps the old guard against carried-over presses, because a press from another scene never sets the flag here. Return and the Android path stay as they are. The raycast counts any collider, not only menu items, which is probably acceptable. MainMenuProcess reaches the camera through .camera and this file through GetComponent<Camera>().

The tests should pin down two things. A click on the locked Versus leaves the main menu loaded. Holding 1P's left arrow for a while steps it only once. For that I need GameHost.Click to take a hold time.